Several parts of the purchasing module don't behave as the installation promises. The document subsets list every document in the book, whatever its type and whether it is open or closed. Adding through a subset opens the book's generic editor and ignores the view's defaults, hidden fields and mandatory rules. The menu's report options only work if someone registered those reports by hand. Filling a requisition in a project without the inventory module fails unclearly instead of saying so. Each subset, editor, report and fill should follow its view or module, so users see and enter the right documents.

Today GetOrCreateSubset builds a subset from the view's id alone, with no filter. "SubSet-ORDEN DE COMPRA-ACTIVOS" and "-HISTORICOS" therefore show the same rows: every document of the general-documents book, requisitions included. The viewer's LoadStaticFilters only reads FilterParameters, so even a stored filter would be ignored. Its ShowEditor creates xEBC110014 with just the BookId, so the editor loads the book's own template. The view's default document type, its hidden IdMoneda and its mandatory fields never apply.

For the subsets, the rule should live in the subset's own Filter at creation rather than in caller-supplied FilterParameters, since the menus only look the subset up by code. Active means ISNULL([Definitiva], False) = False and historic means [Definitiva] = True. To that I add TipodeDocumento and ClaveDepartamen, each only when the view gives that field a default value, with quotes doubled. A view with no default type stays unfiltered by type. The viewer has to wrap Subset.Filter in parentheses and combine it with the parameters. One caveat: an existing subset is returned as stored, so subsets saved earlier without a filter probably keep showing everything. Whether installation recreates them still needs a look.

For the editor, I'd rather give xEBC110014 a template to load than teach it about subsets. When the subset's source is a view or template, the viewer passes that SourceId; otherwise it passes 0, meaning the book's own template. That keeps existing callers unchanged.

The reports: CLS_ReportInfo.ActualizarPorChk defaults to False. A report the installation creates is therefore not marked for rewriting, which is probably why the test had to pre-create rptFormatoOC with the flag set. Defaulting it to True means a new report is saved and kept current unless its module says otherwise, while one explicitly set to False must survive CreateBasicReports. In the fill path, ConfigINVInfo starts as a fresh, empty object, so the missing-inventory branch probably never sees Nothing and carries on with empty configuration. Starting it as Nothing should let the "Este proyecto no tiene InventariosNET" message surface; I still need to confirm the code that reads it. Separately, the inventory general-documents template lacks Descuento, Observaciones1, the Ret* fields, TipoDescuento and TotalDescuentos. The test helper had been listing those by hand. Once the template has them, the test can simply run VerifyBookStruct on GetBookStructure("InventCore").

Tests should pin down the following. Fill refuses a requisition while the inventory config book is blocked (estatus 'B' in dbconf_bloq, restored in a Finally), then still refuses a moved-stock one. The four report ids (rptReqEspeciales, rptFormatoRC, rptFormatoOC, rptOCXFecha) exist and match the ComprasNET REPORTE menu targets in Id order. rptConfigGeneral, saved with ActualizarPorChk False and its own SQL, keeps that SQL after re-registration.

For the subsets, I open and close the day so one order is definitive, then add another order and a requisition (type 5). Each subset should list exactly the right one of these. Adding through the order subset starts TipodeDocumento at "2". Adding an article through SubSet-ARTICULOS finds no IdMoneda control and shows a single "El campo [..] es obligatorio." message. No eProduct row gets written. For this I need small helpers: one opens xEBC560012_old by subset code, one reads NUM_DOC from its grid, and one drives AddBarButtonItem while closing dialogs.